The helper that converts a Color into luma and chroma components is called ColorToNormRGB, which suggests normalized RGB. That misleads readers of the closest-colour matching code. It should carry a name that says it produces Y, U and V values, so the matching logic reads correctly.

The static helper ColorToNormRGB takes a Color and returns three ints through out parameters named Y, U and V. It reads R, G and B and, judging by those outputs, computes luma and chroma. The closest-colour search relies on exactly that. It weights the U and V differences fully and divides the luma difference by 16, as its comment explains. A reader who sees "NormRGB" at the call sites would expect scaled RGB channels, and the distance formula would then look wrong. The body and signature are fine; only the name lies.

I'm renaming it to ColorToYUV and updating the two call sites in the matching routine: one for the input color and one for each candidate cur_color. It is private static, so nothing outside this class should reference it, though I'll search the project to be sure. The conversion math, the minDist/best search and the /16 weighting stay the same. No new test is needed beyond checking that closest-colour results are unchanged.